Clicking Show on the legacy-waste scale-up plan page does not always load the dump site the user picked. When two dump sites in the same ULB share a name, the wrong record can come back. When a ULB or dump site name contains an apostrophe, the dump-site list or the plan lookup fails. The page should always load the exact site selected.

Right now `btnShow_Click` looks up `scaleup_plan_legacywst_master` by `ulb_code` and the dropdown's display text (`dumpsite_name`). Names are not unique, so a duplicate name gives an ambiguous result, and the code goes on to use that result. The dump-site dropdown is filled from `select distinct dumpsite_name,slno`, so each item probably carries `slno` as its value. I still need to check the binding below to confirm that. If it does, filtering on `ddlDumpSiteNm.SelectedValue` against `slno` pins down the exact row.

Both queries also paste raw text into the SQL string. That includes the `ulb_name` filter in the dropdown loader, so a name with a quote breaks the statement. I'd prefer parameters, but `objDataTransaction.SelectDataTable` takes only a SQL string. Adding a parameter overload would reach into shared code, so that still needs a look. For now I'll wrap each value in `MySqlHelper.EscapeString`, which probably needs the MySql.Data.MySqlClient namespace imported in this file. `slno` stays quoted, and MySQL will compare it as a number.

Tests should cover three cases: two same-named sites in one ULB each loading their own data, a ULB name containing an apostrophe filling the dropdown, and an empty selection returning no rows.